The busbar compensation warning only looks at phase 1's cos phi. When one of the other phases is the most loaded, we can miss a busbar that needs reactive compensation, or we can report a cos phi that is not the relevant one. The check should instead use the cos phi of the most loaded phase when comparing against the busbar's target cos phi. The warning message should report that same value, so that on unbalanced three-phase networks the sizing warnings match what engineers see on the worst phase.

Right now the busbar check takes the largest of the three per-phase reactive powers and multiplies it by three to get a worst-case reactive demand. The cos phi side of the condition works differently: it reads ElectricalPowerPhase1.CosPhi directly. The message passed to ElectricalPropertyBuilder.Build also uses phase 1's value, expressed in the CosPhiRated power-of-ten ratio and MKSA unit. So the reactive-power half of the test is phase-agnostic, but the cos phi half is tied to phase 1. On an unbalanced busbar, a poor cos phi on phase 2 or 3 goes unnoticed whenever phase 1 happens to be fine.

I want the cos phi from the most loaded phase, and MaxPhases() on the three-phase demand is how I get it. The alternative is to take the minimum of the three cos phi values. That would be stricter, but it could flag a lightly loaded phase whose poor cos phi barely matters. It would also not match the "most loaded phase" idea used elsewhere in this code. Whether MaxPhases selects by apparent power, active power or something else still needs a look. Ties between phases also depend on that method, and I should check that it returns a phase-like object exposing CosPhi. The comments above the condition must be updated so they no longer say phase 1.

The condition and the message must use the same call, so the reported value is exactly the one that triggered the warning. I'll call MaxPhases() twice as the other code does. It is cheap, though caching it in a local would also be fine. The reactive threshold part and the one-message-per-busbar early exit stay as they are.

A test should build a busbar where phase 1 has a good cos phi and another phase is both the most loaded and below TargetCosPhi, with reactive demand above ReactivePowerForCompensationThreshold. It should then assert that the warning fires and carries that phase's cos phi. A second case should have a balanced, compliant busbar and assert that no message is sent.